The rectangle-snapping code that keeps text from shifting left stores its intermediate value in a variable called dKey1. The name says nothing about what the variable holds, which makes this already fiddly rounding logic hard to read. The same logic elsewhere in the generator is being given a consistent, descriptive name, and this copy should match it without any change in behaviour.

Right now the block works in four steps. It takes the fractional part of rect.X, adds it to rect.Width, truncates X, and bumps X up by one if there was a fraction. It then does the same thing for Width, Y and Height. Every one of those intermediate values goes into dKey1, a name that reads like a lookup key rather than the leftover fraction of a coordinate. The sibling routine in the other generator file does the same snapping with a variable named n_Width, which is just as misleading because it also holds Y fractions. That routine is being renamed to dFraction, so I'm using the same name here. Anyone comparing the two copies will then see the same logic under the same name.

This is a pure rename. I'm not pulling the snapping into a shared helper yet, even though the duplication suggests one, because that would mix a refactor into a readability change. The conditions (!= 0), the casts and the order of assignments all stay exactly as they are. Any existing test that checks snapped rectangles, for example X 10.4 with width 20.3 coming out as X 11 with width 21, should still pass unchanged.